When the sensorgram chart checks whether an injection End or DissociationEnd event has a time on a curve, it throws a null reference if the curve has no matching sub-injection. Such curves should count as not having the event, without crashing.

Right now the switch on InjectionEvent calls curve.Injections.GetSubInjection with the model from CreateInjectionTypeAndIndexAndSubIndexModel. It then reads StopTime.HasValue for End, or DissociationEndTime.HasValue for DissociationEnd, straight off the result. GetSubInjection probably returns null when the curve lacks that injection type, index or sub-index, and then the property access throws. I want each of those two cases to keep the lookup result in a local and return false when it is null, otherwise return the same HasValue check as now. The default Start branch stays as it is.

I could make GetSubInjection never return null, but other callers may depend on the null, so I'm keeping the fix inside this method. A test should use a curve without the requested sub-injection and expect false for both End and DissociationEnd. It should also confirm that an existing sub-injection with a set time still returns true.